Startup hangs before reaching Lua when the preload list is even a little imperfect. This happens when the list names an asset that does not exist, names the same asset twice, or ends with a trailing newline. Separately, calling StartPreLoad with nothing queued never reports completion, and preloading an asset a second time fails. Boot must be tolerant of these ordinary list mistakes, and preload must be reusable: an empty start should signal completion, and re-adding an already-loaded asset should load again and signal completion each time.

The preload component today does nothing in OnPreLoadError, so a missing asset is never removed from loadFileList. LoadProgressCount then never reaches MaxLoadProgressCount and the all-complete event never fires. Both list readers split on '\n' without dropping empties, so a trailing newline adds an empty asset name that probably fails to load and stalls the same way. In OnPreLoadComplete, PreAssets.Add throws on a key it already holds, so a second load of the same asset breaks. StartPreLoad with an empty list sets State to 1 and then waits for completions that never come.

My plan is to route OnPreLoadError through OnPreLoadComplete with a null asset. The missing entry then counts toward progress and boot moves on. I will switch to indexer assignment on PreAssets so a repeat load overwrites the entry. When the list is empty, StartPreLoad fires PreLoadAllCompleteEventArgs at once without changing State. I will also use RemoveEmptyEntries in both splitters. A failed asset stored as null is acceptable here, since GetAsset returning null for it is honest. I still need to check how a duplicate line in the list is counted. loadFileList.Contains and Remove handle one entry per completion, so the count should still balance, but I'll verify.

The tests should pin down two things. First, a list with the main script, a missing prefab, a duplicated behavior tree and a trailing newline still reaches Lua and exposes the tree. Second, after boot, an empty StartPreLoad fires completion exactly once, and two rounds of AddPreLoad plus StartPreLoad on the same tree each fire one more completion.